After a SignalR user-change notification arrives, the app can stop picking up later user updates for the rest of the session. This happens when the account reload, the picture fetch or the style refresh fails once: every later notification is ignored. Separately, signing out leaves the previous user's notification connection open, so the old session can keep receiving pushes. A failed refresh should only skip that one update, and sign-out should end the user's notification connection.

In UserChangeNotificationReceived, IsUpdatingUser guards against overlapping refreshes. It is set to true, then LoginUserAsync, GetUserPicturesAsync and SetAppStyle run, and only after that is it set back to false. If any of these throws, the reset never runs. The guard stays true and every later notification is silently dropped, as the existing comment says. I'll wrap the refresh in a try/catch that logs the message with Console.WriteLine and then falls through to clearing the flag. That matches how the other handlers being changed alongside it swallow and log errors. A finally block would also work. The catch has a second job: in an async Task that runs from a notification callback, an exception would probably go unobserved anyway, so logging it is the useful part. The CurrentPage.ToString() call sits inside the try as well, so a null page is covered.

In the sign-out path, after the cache saves, I'll call HubConnection?.StopAsync() and discard the result. The null check covers a session that never connected. Not awaiting means a slow stop does not hold up clearing Preferences. I still need to check that sign-in really builds a fresh connection rather than reusing the stopped one. A test should throw from LoginUserAsync and confirm that the next notification triggers another refresh.